The adjacent-swap blocks that order the SCHEDULE entries use temporaries named _Work_Variable0 and _Work_Variable1. These names say nothing about what they hold. Other files that do the same swap use different names again, so the one operation reads differently depending on where you find it. I'd like the temporaries in this file to say plainly that they hold the next entry's time and its paired value, using the same wording as the rest of the project. The sorting behaviour must not change at all. This matters because these blocks are repeated many times, and readers need to recognise them and check them quickly.

In this file, seven blocks share the same body. Each compares SCHEDULE[i] with SCHEDULE[i+2]. When the first is greater, it swaps that pair of slots together with their partners at i+1 and i+3; either way, it then advances i by one. The swap copies SCHEDULE[i+2] and SCHEDULE[i+3] into two Int64 locals, _Work_Variable0 and _Work_Variable1. It moves the current entry forward into i+2 and i+3, then writes the saved values back into i and i+1. The logic is correct, but the names hide that the first local is the next entry's sort key and the second is the value that travels with it.

The same pattern appears in other files with different names, such as nextKey/nextPartner in some places and temationavar1/temationavar2 in others. Those files are being moved to nextTime and nextValue. One file's comments describe the slots as an hour followed by its minute, swapped as a pair so that an entry never ends up with another entry's minute. This file should use the same vocabulary, so that every copy of the swap reads identically and can be compared by eye.

I'm keeping this to a pure rename. These blocks could be folded into a shared helper, or the hand-unrolled passes replaced with a loop. That would change structure and indexing in a routine where the bounds matter, and the comment here notes that a compare reads index 65 and that a block spans twelve entries. A rename keeps every comparison, index and loop bound exactly as it is, including the Int64 type. The change stays reviewable at a glance. Consolidation can be a separate decision.

The main thing to check is scoping. Each local is declared inside the if body, so the seven copies don't clash with each other. C#, however, rejects a nested local that reuses a name declared in an enclosing scope of the same method. I still need to look at the surrounding method and confirm that nothing named nextTime or nextValue is already declared at an outer level, or the build will fail. I also need to replace every read of the old names, the write-backs into SCHEDULE[i] and SCHEDULE[i+1] as well as the declarations, and leave no stray reference to _Work_Variable0 or _Work_Variable1.

Nothing beyond this file's seven blocks needs editing for this task, and the other files get the matching rename in step. It is worth a quick search afterwards to make sure no copy of the swap anywhere keeps the older names, since a leftover would defeat the point of making them uniform.

Because behaviour should be unchanged, the useful test pins down the existing ordering result. Give it a SCHEDULE where adjacent time slots are out of order, for example a larger hour ahead of a smaller one with distinct minutes. Assert that after the passes the times are ascending and each minute is still beside its own hour. A case with equal adjacent times should confirm that no swap happens, since the comparison is strictly greater-than. Running the same inputs before and after the rename and comparing the arrays gives direct evidence that only the names changed.